The designer code for the export-type and file-type labels sets SculptLength through an explicit unsigned cast, which is awkward, and the form should keep working once the label's sculpt length becomes a plain integer. Both labels should still get a sculpt length of 12.

The form's designer code sets SculptLength on LB_exptype and LB_filetype with ((uint)(12u)). That form is what the designer writes for a property typed as uint. I am changing the sculpted label's SculptLength to an ordinary integer in the other files. Once I do, an explicit uint value no longer matches the property type and probably will not compile without a conversion. I could leave the property unsigned and keep the casts, but a signed integer is easier to bind and compare, and it matches the rest of the WinForms API. So I write the plain literal 12 here, and the value each label receives stays the same.

Anything else that reads or assigns SculptLength, including other forms using the same label, still needs checking for uint casts or unsigned arithmetic. With a signed type, a negative length becomes possible, so the property setter probably needs to reject or clamp it. A test should confirm that both labels end up with a sculpt length of 12 and that the form builds and opens in the designer.